When a user signs in to the scheduler, it gets only the rights stored on the user itself. Rights that come from the user's group, such as TrackPoint Mass Maintenance granted to the Inventory group, are lost, so screens that depend on them never appear. A user should have its group's rights, with its own settings on top.

Today the sign-in code creates the clsUser and calls RemoteDataAccess.FillUserClass. If the result is not SUCCESSFUL, it returns the "user name or password is not valid" message. Otherwise it goes on with whatever SecurityXML the user record holds. The user's own settings are stored only as differences from its group's, so a user whose rights come entirely from its group ends up with nearly nothing. My plan is that after a successful FillUserClass I call FillGroupsClass for the user's UserID into a TormeVex.GroupList. A failure there goes out through the same error path. When at least one group comes back, I build the user's SecurityXML with XMLMerger, using groups[0].SecurityXML as the base and the user's own XML merged over it. Only the first group is used. A user with no group keeps its own XML unchanged.

The test writes a Users.xml in which the only rights sit on the Inventory group. It enables TrackPointMassMaintenance in the encrypted config and starts with SkipAutoloader. It checks that no error comes back and that window.Screens contains "Inventory/TrackPoint Mass Maintenance".